When a saved house layout is loaded and its GUIDs are regenerated, an opening (door, window or hole) that sits between two walls is listed under both of them. After regeneration, only one of its two sides points at a new wall GUID. The other side keeps the old GUID of the neighbouring wall, or ends up pointing at the wrong wall. The reloaded layout then has openings linked to walls that no longer exist under that ID. After regeneration, both the front wall link and the back wall link of every opening should refer to the new GUIDs of their actual walls.

Right now the regeneration loop walks `changedHouseDto.WallList` and mints a fresh `newWallGUID` for each wall only when that wall's turn comes. Inside the loop it visits the wall's opening lists: first the door list (the one before `WallWindowList`), then `WallWindowList`, then `WallHoleList`. For each opening it checks `groupDd.wallGUID == wallDto.gUID` and, only if that fails, `groupDd.backWallGUID == wallDto.gUID`. It rewrites whichever matches to `newWallGUID`. The comment says so plainly: one side per wall, with wallGUID taking priority.

The bug comes from this per-wall, one-side approach. Consider an opening shared by walls A and B, with wallGUID = A and backWallGUID = B. When A is processed, the copy under A gets wallGUID set to A's new GUID. Its backWallGUID stays as the old B, because B's new GUID has not been minted yet. When B is processed, the copy under B still has wallGUID equal to old A. That does not match B, so the else branch rewrites backWallGUID. That copy is then left with old A on its front side. Each copy ends up half-relinked. The two copies are separate objects, so fixing one does not fix the other.

The clean fix is to decide every wall's new GUID before touching any opening. I'll do a first pass over `WallList` that fills a map from each non-null old wall GUID to a new one, skipping duplicates. The main loop then takes `newWallGUID` from that map, and falls back to a fresh GUID if a wall has no gUID. For every opening in all three lists, wallGUID and backWallGUID are translated independently through the map whenever the old value is a key. I prefer this to patching up the else-if or adding a second fix-up pass afterwards. With the map, each copy can be relinked completely the moment it is seen, whatever the wall order. It also matches how `wallOtherDataGUIDs` already gives a shared opening one new GUID across both sightings. Product relinking keeps comparing `proDto.wallGUID` against `wallDto.gUID` and gets `newWallGUID`. Because that value now comes from the map, products stay consistent with the openings.

Edge cases. A null wallGUID or backWallGUID is left alone. So is a side pointing at a GUID that is not in `WallList`. The old code would also have left such a side untouched for any wall it didn't match, so nothing gets worse there. A wall with a null gUID still gets a random GUID as before. It isn't in the map, so no opening can be redirected to it, which is no worse than before. Duplicate wall GUIDs in the list collapse to one new GUID. That is probably the right outcome, but it is worth keeping in mind.

The same relinking block appears in the door, window and hole loops. All three need the identical change so they don't drift apart. The explanatory comment on the first one should be rewritten to describe the new behaviour, so it no longer states the one-side rule.

The test should save a room with one hole listed under both of the first two walls, sharing a gUID, with wallGUID set to the first wall and backWallGUID to the second. Then load and save again. It should check that the first wall's old GUID no longer appears among the new wall GUIDs. It should also check that, for both walls, the single hole's wallGUID and backWallGUID equal the two new wall GUIDs in order. That pins down that both copies are fully relinked and that they agree with each other.